The options file writer and reader each hard-code the schema version as the literal 1, in two separate places. If the catalog's layout version is bumped, the generated header and the version check can drift apart. Both should follow the catalog's single declared version.

Right now the generator writes "schemaVersion = " followed by the literal 1. The loader rejects the file unless the parsed schemaVersion string equals 1.ToString(), and it also rejects a duplicated key. Those are two independent copies of the same number, while the feature list already comes from Catalog.Features. If someone changes the layout and updates only one copy, we would write files we refuse to read, or read files laid out differently than we expect. I'll have both sites use Catalog.SchemaVersion so the catalog owns its version next to its features. I need to check that Catalog already exposes that member as an integer constant; otherwise I add it there.

The string comparison against ToString() stays as it is, so "01" or " 1" still fail. That follows the existing rule that invalid input leaves everything disabled. Existing files still say 1, so the value must stay 1 for now. A test should round-trip a generated file and confirm the features are read, and confirm that a different or duplicated schemaVersion leaves every feature false.